The game's UI tests each carry their own copy of a "new guest logs in and gets home to the site" script. The script is a fixed sequence of popup-close clicks in one assumed order, and several tests repeat it to get back home after a restart. The start flow now shows popups that vary in which appear and in what order, including a first-day lottery that changes the starting coins. So these scripted clicks are brittle and the coin asserts are wrong. I want one shared way to log in and reach home that closes whatever popups actually appear, and that the tests in this file rely on.

In this test file, a private static Home() starts a run with a hard-coded script: click guestButton, wait 100 frames, then click whatsNewCloseButton twice, questCompleteButton, promoCloseButton and toolsReturnButton, and wait 100 frames again. It then asserts that the loaded level is "management". Two sponsor tests restart with run.Again and replay almost the same tail of clicks to get back home. The tournament and quest test classes carry identical copies. That means each file encodes the same assumption: exactly these popups, in exactly this order.

That assumption no longer holds. The start can show a lottery, an info dialog, a level-up popup or a rate-me prompt, and the order can change. A click on a button that isn't there either does nothing or gets done out of order, and then the run does not end up home. The first-day lottery also adds 50 coins to START_COINS, so any assert that treats 500 as the new player's coins is off. No assert in this file does that, but the tournament and quest files do. The fix belongs on GameRun, where every test can reach it.

Since other files are moving to a shared GameRun.Home() and a ToHome() method on GameRun, this file should drop its private Home() and call GameRun.Home() wherever it calls the local one now. That covers SiteWithMotel, the sponsor tests, the experience, energy, spending and help tests, the level-rule test and the maxima test. The two post-restart sequences become run.Again("frames 100").ToHome(). That requires Again to return the run, which the tournament file's run.Again(...).ToHome() suggests it does. I would rather rely on ToHome than write a second, shorter click list for the restart case. ToHome closes popups, returns home and closes popups again, so a levelup or whatsNew popup that appears on return is handled the same way. A local wrapper around the shared call would add nothing.

Some edge cases need care. ClosePopups caps itself at 12 rounds and stops as soon as no known closer is clickable. So a popup whose button isn't in Closers would leave the run stuck off home. ToHome asserts the level is "management" and passes Screen() as the message, which makes that kind of failure readable. SiteWithMotel still clicks levelupCloseButton by hand after AddExperience. That stays right because the level-up comes after Home, not during start. ReputationBringsASponsor needs the sponsor popup to survive ToHome. sponsorShareOrContinueButton is not a closer, so ToHome should leave it up. I still need to confirm that none of the closers dismisses the sponsor view along the way. I also need to check that GameRun.Home() itself starts with the guest click and then calls ToHome, the way the local helper did.

Other places need to change too. GameRun gains FirstDayCoins, the closer list, ClosePopups and ToHome, plus a System.Linq import. In the tournament and quest files, coin asserts move from 400, 500, 0 and 200 to expressions based on FirstDayCoins. QuestTests drops its ToFishing constant, and the first-quest test uses ClosePopups("questCompleteButton") so it can read the new-quest popup before closing it. Any other test file that keeps a private Home() needs the same treatment.

For tests, every case here should still pass through GameRun.Home(). The two restart cases should keep their current asserts: Tackle Co. is named once 510 reputation is bought, and both the sponsor label and the sponsor list stay empty after only 10. Those are the cases that show ToHome brings the run home after a restart without clicking past the popup the test wants to read.